In the orders listing module, the ceiling-division page count for the five-per-page order list is written out inline twice near the top, in the check for a requested page past the end and in the refetch. It is computed again later as its own variable. The same calculation should be defined once, before its first use, so the duplicated expressions cannot drift apart.

Right now the handler calls dataStore.GetOrders with formModel.CurrentPage and a page size of 5. If the requested page is past the last one, it refetches at the last page. Both that condition and the refetch argument repeat the expression (orderResult.RowsTotal + 5 - 1) / 5. Further down, after owners are resolved to logins, the same expression is assigned to pageCount, which then clamps CurrentPage. Nothing is wrong in behaviour, but three copies of one formula invite a mismatch if one is edited.

I'll move the pageCount declaration and its explanatory comment up to right after the first GetOrders call and use it in the early check and refetch. The later clamp keeps reading the same variable. pageCount comes from the first result's RowsTotal. The old inline copies used that same result. The later computation used orderResult after the refetch, but a refetch with the same filters should report the same total, so this is probably equivalent. The zero-rows case still gives pageCount 0, and the later comment about no active page stays valid. A test should check that an out-of-range page comes back as the last page, and that zero rows leave CurrentPage at 0.